On a device whose culture reads dates day first (en-GB, for example), the lives refill clock breaks after a restart. The saved start time is read back wrong or not at all, so the life count and the next-life countdown come out wrong. Lives should refill one per period across a restart, whatever the device's regional settings.

LifeController and GameSessionDataContainer write the life start time with ToString("MM/dd/yyyy HH:mm:ss"). They read it back with DateTime.Parse, and both calls use the current culture. Under a day-first culture the month and day swap, or parsing throws for days above 12. The "/" in a custom format also becomes the culture's own date separator, so a fixed pattern alone does not make the text stable. I will pass CultureInfo.InvariantCulture to every write and every parse in both places, so the stored text no longer depends on the device. The "1/1/2014 0:0:0" fallback still parses under the invariant culture, and the "-1" sentinel check stays as it is. I also want the reset to full lives to call SetTimer() after setting Count and RespawnTime. That probably keeps the stored timer state in step when lives refill completely, but I still need to check what SetTimer writes.

The restart test should run under en-GB as well as the invariant culture. It should spend three lives, pass 961 s and restart, then assert 4 lives and about 479 s to the next one. It must restore CurrentCulture in a finally block so other tests are not affected.